The FTP-settings layout screen in FormLay001 still calls DeletaRegistro unqualified when it deletes an existing record before re-saving. The command builders now live under CommandFabricante, so that call no longer resolves. Point it at the shared builder so saving layouts works again.

Before running a batch, the save path puts two things into _oComando.CommandText. First comes a delete built from IDE_ARQUIVO_FTP on the loaded _drFtp row, the record number nCont and VerificaFlag(False). Then the batch sComando is appended after a CrLf. The delete goes through a bare DeletaRegistro. The same form already builds its other SQL through CommandFabricante, for example CommandFabricante.LinhaProduto. So the helpers probably sit on that class now, and the bare name is left over. Qualifying the call is the smallest fix. It leaves the arguments, the ordering and the reliance on _drFtp already being loaded exactly as they are.

I could add a local wrapper instead, the way FormInv001 gets a thin THGenericExecSqlNonQuery. That would just hide where the SQL comes from, so I'd rather qualify the call. I still need to check that CommandFabricante.DeletaRegistro has the same parameter order and types. A test should confirm that the command text still starts with the delete for the right IDE_ARQUIVO_FTP and record number, followed by the batch.